The import code does not build. Several files import `ExternalToolsFragment` with a plain `using` directive. It needs to be pulled in as a static import instead, so that its nested members resolve again. Until that is fixed, the post-processing and parser code cannot compile.

This file has a namespace `using` for `Zenlelio.WELVIREL.Qdb.Import.ImportConfiguration.Models.ImportOptions.Fragments.ExternalToolsFragment`. The same file also imports the `...Fragments` namespace itself. That suggests `ExternalToolsFragment` is probably a type, not a namespace. A plain `using` directive only accepts namespaces, so the compiler rejects it, and whatever nested members the code refers to without qualification never resolve. The fix is `using static`, which brings the type's static and nested members into scope. The same fix is needed in the other files that carry this directive, and the `AttributeTemplateHelper` imports have the same problem.

Another option is to qualify every use with `ExternalToolsFragment.`. That would touch many call sites, while the static import changes one line per file and matches the pattern used elsewhere. I still need to check that no member name brought in this way clashes with names in the other imported namespaces. A clean build is the real check here. No behaviour should change.